When a server call fails in the booking screens, the helpers that read available dates, free and occupied time slots, and the services list treat failures two different ways. Network, HTTP and timeout errors go to the retry policy. Any other error is quietly turned into an empty string or null right there. Every failure should instead reach the retry policy and its caller, so there is one failure path and one place that decides the empty result. This keeps behaviour and error reporting consistent across screens.

Today each of these helpers (LeggiDateDisponibili2, the two ChiediFasceDisponibili paths, LeggiFasceOccupate2, and the services CreateList reader) catches the exception from the call into `error`. It records an Analytics "KO" event. Then it rethrows only if the error is a WebException, HttpRequestException or TimeoutException. Anything else becomes "" for the dates reader and null for the others. So the "give up" value is decided in two places: inside the helper for odd exceptions, and after the retry policy for network ones. The same pattern sits in the feedback, gift card, price list, booking management and slot view models. There the swallowing branch sometimes also shows an alert.

I'll make every helper simply throw the captured error after tracking the event. Then the empty string or null appears only once the policy gives up. I'm not widening the type check to list more exceptions, because that keeps the split. Leaving the catch-all return in place keeps the silent path. The "Ci sono stati dei problemi" check in the slot readers stays as it is, since that is a server reply and not an exception. It still returns null on its own. I'll rewrite the doc comment on LeggiDateDisponibili2 so it no longer promises an empty string on failure.

The risky edge is non-network exceptions. The policy probably retries only the network types, so other exceptions pass straight through it. Each call site needs a look to confirm that something after the policy catches them and yields the same "" or null as before, rather than crashing the page. The alerts dropped from the feedback and gift card helpers must now come from their callers. Tests should cover three cases. A non-network exception in a helper should end as the old empty value at the caller, with no retries. A network exception should still be retried. The server error text should still give null.